The import routine for line terminal equipment has two misspelled local variables: `equqpments` and `voltaqeLine`. The first is also easy to confuse with `equipments`, the collection of rows being iterated. This makes the long import loop hard to read and search. Any fix to duplicate detection or to matching existing equipment risks touching the wrong collection. I want these locals to have correct, descriptive names. Nothing the import does should change: same matching, same logging, same counts, same database writes. Sibling import code is getting the same naming cleanup.

The routine first loads every `ElementTerminalEquipment` of the given `typeEquipmentId` into a list called `equqpments`. It then walks `equipments`, the parsed spreadsheet rows. For each row it reads fields such as StationName, LineName, CodeWorkplace and ULine, and the ULine value lands in `voltaqeLine`. That string goes to `ImportVoltageClass`. The preloaded list is used in several ways. It rejects a row whose CodeWorkplace already belongs to a different `LineId`. It looks up an existing record by code, type, position and line. On update it removes that record and appends it again after changing it, and on insert it appends the new record.

The problem is naming, not behaviour. `equqpments` differs from `equipments` by one letter and a typo. Inside the loop both are in scope and both are collections of "equipment" in some sense. A reader can easily mistake the in-memory cache of database rows for the input rows. `voltaqeLine` is just a misspelling, but it breaks searches for "voltage". There is also `lineVoltage` a few lines later, so a clean name makes the raw-string versus resolved-entity distinction clearer.

For the cache I pick `lineEquipments` rather than a simple respelling to `equipments`. A respelling would shadow or collide with the input collection, which is exactly the confusion I want to remove. The new name says these are existing terminal-equipment records tied to lines. For the voltage string, `voltageLine` keeps the original word order, so the diff of meaning is zero and it still pairs visibly with `lineVoltage`.

Every use of the cache must be renamed consistently. That covers the duplicate-code `Any` check, the `FirstOrDefault` lookup, the `Remove`/`Add` pair on update, and the `Add` on insert. Missing one would not compile, so the compiler guards completeness. The strings passed to `Logger.AddLogImportAsync` and `tProgress?.MessageLog.AddLog` stay untouched. So do the Russian comments, since they already describe the fields correctly. The surrounding logic stays as it is: `watchLine`, `num`, `countUpdate` and the `context.ElementTerminalEquipment.Add` call.

The rename is purely local, so edge cases come down to scope. I need to confirm no other local or lambda parameter is already called `lineEquipments` or `voltageLine` in this method. A clash would compile-fail or, worse, shadow. Nothing outside the method can depend on local names, so no callers change. Related import files are being tidied in the same pass. One gets `importHistory` instead of `db1`/`db`. Another drops a redundant float cast around `span.LengthSpan / 2`. That cast change is the only one with any chance of affecting a result, so whoever owns that file should check the type of `LengthSpan`. This file is unaffected.

A test should confirm that the refactor is behaviour-preserving. Importing a sheet where two rows share a CodeWorkplace across different lines should still log the duplicate error and skip the row. A row matching an existing record by code, position and line should still update it and increment the update count. A new row should still be inserted with a fresh Id. Running the same fixture before and after and comparing the resulting `ElementTerminalEquipment` rows and log entries would pin this down.